When a device error is thrown without an explicit description, the message shown is just the raw enum identifier, such as the DeviceError member name. Users should instead see the readable, localizable text for that error from the project's resource file, so error messages are meaningful and translatable.

Today ThrowError(DeviceError) forwards to the two-argument overload with deviceError.ToString() as the description, so users get an identifier instead of a sentence. The readable text probably already sits in ElnoRex.resx under keys of the form "DeviceError.<name>.Text". I can look it up with a ResourceManager for "ElnoRex.ElnoRex" in the assembly of Device, and pass it through SydaTia.Localize.GetText so the current culture applies. That helper's behaviour on a missing key still needs a look.

The key needs the member name. ToString() is unreliable if several members share a value, because it can return any of them. So I reflect over the public static fields of DeviceError and take the first whose value equals deviceError. The edge case is a value with no matching member: First then throws InvalidOperationException. A test should check that a member's resx text comes back, and that aliased values resolve to the first declared name.